When a workspace file fails to load, the user sees an error, but the settings they had before are also wiped, so a bad file costs them their current state. Growing the package list past its capacity also stores the new package in the wrong slot.

In `Deserialize`, every read or XML failure ends in the catch, which shows `ERRCANTLOADWORKSPACE` and returns null. The throwaway Workspace built there to find the assembly runs its constructor, and that constructor resets `AppState.Current`, so a failed load quietly replaces the user's settings. I could rework how the assembly is found so that no Workspace gets built, but that goes deeper than this bug. It is simpler to keep `AppState.Current` before the try and put it back in the catch before the message box. If it was null to begin with, restoring null is still right. A test should load an invalid file and check that `AppState.Current` is the same instance afterwards, and that the method still returns null.

In the add path, when `_pCount` exceeds `Packages.Length`, the array grows by `_pInc` and the package is written at `_pCount`. That is probably one past the first new slot, which leaves a hole in the array, or goes out of range when `_pInc` is 1. Writing at `Packages.Length - _pInc`, the old length, fills the first new slot. I still need to check how `_pCount` and the else branch handle indexing. A test should add packages beyond the initial capacity and check that there are no null gaps.